When a project is converted or its settings are adjusted, the warnings collected in CharMessageLst are tagged with the dialog they belong to. Today that tag is inconsistent: the same dialog goes by several different ProjectDialog names across the handlers. For example, project settings appear as ProjectSetting, ProjectProperty or Project. The dialog identifiers should follow one consistent naming scheme, so that each warning points to the correct dialog and the tagging stays maintainable.

In this handler the warnings are built as Error objects with ErrorCategory.User and a ProjectDialog value as the target. The invalid external-memory folder warning, which resets CFAccessFolder to "HGDATA01", uses ProjectDialog.ProjectSetting. So does the FTP server warning that clears the FTPServerCDC location. The security warning uses ProjectDialog.Security. The per-transfer warning, formatted with transferSettingCDC.NumberID, uses ProjectDialog.FileTransfer. Other handlers use yet another set of names for the same dialogs, such as ProjectProperty, Project, ProjectDialog_DataLog and ALARMSETTINGS.

The enum is being reorganised into uppercase names that each say which dialog they mean: PROJECT_SETTINGS, USER_ACCOUNT, FTP_TRANSFER, and elsewhere DATA_LOG_SETTINGS, ALARM_LOG_SETTINGS, RECIPE_SETTINGS and PICTURE_MANAGER. I am changing the enum's names, not adding aliases, so every reference to a retired name has to move in the same change or the build breaks. I also need to check any code that maps these values to dialog pages, since a warning should still open the page it did before. Security becoming USER_ACCOUNT is a deliberate renaming, not a move to a different page, and I want to confirm that whatever navigates by this value treats it that way. Message text, severity, category and the side effects, such as the folder reset and clearing the location, all stay as they are. One unrelated adjustment in another handler fully qualifies System.Drawing.Rectangle, probably to avoid a name clash.

A test should convert a project that triggers each warning and check two things. Each warning should carry the expected ProjectDialog value. The original corrections should still be applied, such as CFAccessFolder becoming "HGDATA01" and the FTP location being emptied.